In the date-range field, entering an impossible month (for example 13) while leaving the day empty raises no validation error, so an invalid date passes validation. The form should reject any year/month/day combination that cannot be read as a date, and show the "値に誤りがあります" message.

The date component's validation already knows when the typed text fails to parse, because Date comes back null then. But the invalid-value message is only returned when itemDay is also non-null. A month-only input such as "13" therefore slips past that branch without this error. I'll drop the itemDay condition so that any null Date, once some part of the date has been typed, yields the "正しい日付を入力してください" message. I should check that the other branches, such as the "年月日を全て入力してください" checks, still fire in the same order and aren't hidden by the broader condition.

In the validation test table, I'm adding a case on sheet 1 for the "inputDate" field. It sets the DateFrom textBoxMonth to "13" and expects "制作時期の開始日付について、値に誤りがあります。正しい日付を入力してください。". This pins down the message for a month-only error and the label prefix it carries.